When the file cabinet panel is hidden, the DWFIELD placeholders for the listed fields should disappear from the notification body. Today they stay in the document after toggling off, so stray field markers remain in the text users edit and send.

The toggle sets fileCabinet's Visibility from `on` and then loops over `fields`, calling Replace on doc.body.innerHTML. String.Replace returns a new string, and that result is thrown away, so the body never changes. The existing comment even says so. The loop also runs on every toggle, whether the panel is being shown or hidden, which makes no sense for a cleanup step.

I'll assign the result back to doc.body.innerHTML and run the loop only when `on` is false. Stripping markers while turning the panel on would remove fields the user is about to work with. Each assignment re-parses the body. That is fine for a handful of fields, though building one string and assigning once would also work. The match pattern keeps its trailing "&nbsp" without a semicolon. I'm leaving that as is, but it probably deserves a check against real markup. A test should toggle off and confirm the markers are gone, and toggle on and confirm the body is untouched.